When a device in the status bar is Faulted because of an error, resolving and removing its last warning or error message flips it back to Running. A faulted device should stay Faulted until its device step runs it again. Only a device in Warning should return to Running this way.

Today the removal handler in DeviceStatus removes the message. If the message was resolved and the state is Faulted or Warning, and no error or warning messages remain, it sets State to Running. So resolving the error that faulted a device makes the status bar claim the device runs again. Nothing has actually restarted it, which is misleading. I will narrow the condition to the Warning state only. The check that no error or warning is left stays as it is, and the class summary gets updated to say that a faulted device runs again only through its device step.

I am leaving Fatal alone; the current condition never touched it either. I still need to check that the device step really sets Running after a fault, or faulted devices will stay stuck. A test should cover three cases. A warning device whose last warning is resolved returns to Running. A faulted device whose last error is resolved stays Faulted. An unresolved removal changes nothing.